The shared-collection load types have grown into a long list of overlapping, inconsistently named values. The exchange-rate class still uses the old ones, one for its defaults and another for its override. It should move to the reduced, clearly named set of load modes, so every data class states its loading strategy the same way.

In clsKurzMeny, UpravLoadParams sets WholeInstance, while the default parameter block sets OnDemand with an empty TOP 0 initial load. The override then swaps that for a TOP 100 query of the most recently changed, non-cancelled rates. Across the project the load types are being cut down to SmallStatic, LargeLoadWhenNeeded and LargeOnDemandUpdateIfPossible. The old names probably stop existing, so this class has to be moved over as well. SmallStatic does not fit, because the rates table grows and only part of it is preloaded. LargeLoadWhenNeeded suggests nothing loads until first use, which clashes with the TOP 100 preload. LargeOnDemandUpdateIfPossible matches: a partial preload, with further rows fetched when asked for. I use that value in both places, so the defaults and the override agree.

The initial load commands and the connection and table settings stay as they are. A test should build the load params and check two things. The load type should be LargeOnDemandUpdateIfPossible, and the TOP 100 command should still win over TOP 0. It should also check that a rate outside the preloaded 100 can still be retrieved, which probably relies on on-demand loading and still needs a look.